The connector settings type elements admin endpoints still gate access on an old, fine-grained connector-settings permission. The rest of the admin API is moving to a coarser permission set, with the licence endpoints on Licensing and custom fields and project sync on Design. These endpoints should require the general Settings permission, so that listing, fetching and patching connector settings type elements follows the same model as the other admin controllers.

Right now the list Get, the Get(Guid id) and the Patch(Guid id, JObject) on this controller each check UserSettings.HasAccess(Model.Permissions.ConnectorSettings) and throw a Forbidden HttpResponseException if it fails. The permissions enum is being consolidated. Sibling controllers are moving from Admin to Licensing, and from ManageEnvironment and CanUpdateProjectResources to Design. ConnectorSettings belongs to the older set, so this controller needs to follow. Connector configuration is a settings concern, so Model.Permissions.Settings fits best. I'm keeping the checks inline in each action, matching the existing pattern, rather than pulling them into a shared helper or attribute. That keeps the change small and consistent with its siblings.

The three checks need to stay identical, because a mismatch would give an odd result: a user able to read an element but not patch it, or the reverse. I still need to check whether ConnectorSettings is referenced anywhere else, such as other controllers, role seeding or UI permission mappings. I also need to confirm how existing roles map onto Settings. A test should confirm that a user with Settings gets through all three actions and that a user without it gets 403 on each.